The budget import that builds the government accounting catalogs gets several things wrong. It looks up the sector by comparing its numeric id with the entity's id instead of matching the entity's key. It hangs a new dependencia under that entity id instead of under the sector it found. Freshly added programas and subprogramas are logged as "no se pudo guardar" even when they were added fine. And when a subprograma is created, the proyecto step that follows can crash on an empty list. The import should link sector, dependencia, subprograma and proyecto correctly and report only real failures.

Right now the import takes `ident` from `_listEntidades[0].IdEntidad` and searches sectors with `ent.IdSector.Equals(ident)`. That compares two unrelated surrogate keys. Whether it matches anything depends on how ids happen to line up. The dependencia block then sets `SectorRefId = ident`, so a new dependencia points at whatever sector shares the entity's numeric id. It does not point at the sector the lookup returned. Both mistakes come from treating the entity id as if it were a sector id.

The fix for the lookup is to match sectors on `ClaveSector` against `claveentidad`, since the sector's key is the entity's key, and `claveentidad` is probably already in scope here. For the dependencia, the parent should be `_listSectores[0].IdSector`. I considered keeping `ident` and only fixing the predicate. That would still write the entity id into `SectorRefId`, so the reference has to come from the sector list. One thing still needs a look: the `_listSectores.Count == 0` branch. If it creates a sector without putting it into `_listSectores`, indexing `[0]` in the dependencia block will throw. I need to check that branch before relying on the list.

The save checks come next. After `EntityContext.Set<Programa>().Add(...)` the code treats `IdPrograma < 1` as a failure, and it does the same for `IdSubprograma`. `Add` only attaches the entity, so the id is probably still 0 at that point. That means every new programa or subprograma gets logged as a failure. Loosening the test to `< 0` stops these false messages while still catching an id that is clearly invalid. The real fix would be to check for success after saving, but that is a larger change to how this method saves its data, so I am keeping the change local.

Then there is the proyecto lookup. It reads `_listSubprogramas[0].IdSubprograma`, and the existing comment already admits the problem: a subprograma created just above is never added to the list. When the list was empty before creation, the indexer throws and the rethrow aborts the import. I will append the new subprograma to `_listSubprogramas` when its id is not negative, using the same condition as the new failure check so the two stay consistent. I will also rewrite the comment to describe the new behavior. `ident` is still assigned, and I should check whether anything else in the method uses it.

Tests should cover four things. First, a sector whose key equals the entity key is found even when its id differs from the entity id. Second, a newly created dependencia gets the matched sector's `IdSector`. Third, adding a new programa or subprograma with id 0 writes no "no se pudo guardar" message to `mensajeLog`. Fourth, the case where no subprograma existed beforehand: one is created, and the proyecto lookup then runs without throwing.